Saved form layouts can end with unused zero bytes, because the whole internal stream buffer is stored instead of only the data written to it. Separately, when an editor control is assigned to a layout item, its editability flags are not applied. The control stays in the wrong edit state until some later refresh happens. Both should behave correctly right away.

Saving a layout writes it into a MemoryStream and then takes stream.GetBuffer(). That returns the stream's whole internal array, which is often longer than what SaveLayoutToStream wrote. The FormLayoutDefinition therefore carries trailing zero bytes, which bloat storage and could probably confuse whatever loads it back. ToArray copies only the written length, so I'll switch to it. The extra copy costs little at layout sizes.

On the layout item, the constructor calls SetEditAble while no control is attached, so that call does nothing. The flags only take effect if someone calls SetEditAble again after assigning Control. The Control setter stores value.UserControl and stops there. I'll call SetEditAble right after the assignment, so assigning a control always applies the current flags, and I'll update the constructor comment to match. I still need to check whether any caller calls SetEditAble explicitly after setting Control. That would now be redundant but harmless. Tests should check two things: the saved layout bytes have the same length as what was written, and a newly assigned editor reflects the item's editability flags straight away.